The ring group display mode is worked out on the client from the ring group items and from whether this number created the group. It ignores the account's own Core settings. The app should show ring groups exactly as the account's RingGroupEnabled and RingGroupMode settings say, and show nothing when the feature is off or no one is signed in.

Today ModeGet returns Disabled only when CoreService is not logged in. Otherwise it fetches all ring group items. It returns Hidden when there are none, ReadWrite when one item has IsTheCreator set and a LocalNumber matching CoreService.PhoneNumber, and ReadOnly in every other case. So the mode is a guess from membership data, and an account that has ring groups switched off still gets ReadOnly or ReadWrite. I want the account settings to decide. ModeGet should return Disabled when not logged in or when the RingGroupEnabled property is not 1. Otherwise it should cast RingGroupMode to RingGroupDisplayMode, with Disabled as the default when the property is missing.

Conference is a valid value of the enum, so it can now come through directly from the setting. I'm also making None an alias of Disabled instead of Hidden, so "none" means the feature is off. Callers that compare against None probably need a look. In the same spirit, call-waiting's maxCalls should be worked out again at sign-in, so the account's value is used there too.

Tests should cover three things. Logged out gives Disabled. Enabled not equal to 1 gives Disabled whatever the mode is. Enabled equal to 1 returns each stored mode unchanged.